The defect-image save actions in OverviewControlsLib no longer build against the current PopupDialogLib, because FormImageSave now takes a different set of constructor arguments. Both the grayscale and the colour save items need to compile again and keep opening the dialog as they do today.

Both save handlers build a PopupDialogLib.FormImageSave with five arguments: the localized "@Save Defect Images" title, SelectedSensor, an empty initialPath, and two true flags. The constructor in the library probably accepts only four now, so these calls fail to compile. Other code in the same library is also being moved to the updated dependencies, for example qualifying PaintlessImagePanel with PopupDialogLib. I will drop the trailing true and keep the first four arguments. I won't add an overload or wrapper on our side, because the library signature is what changed, and this is the smallest fix.

The behaviour that matters is set after construction. The grayscale item sets _SaveImage true and _SaveGraphics false. The colour item sets the reverse. The event's SaveColor value differs in the same way. None of this changes. I still need to check what the removed fifth parameter did, in case the dialog now needs that setting through a property. A check should confirm that each menu item opens the dialog with the right flag pair and raises SaveColor correctly.